When a holiday region is first stored under its name, as the settings panel's calendar import does, the days it carries can be lost. Reading the holidays back afterwards should return that region with every imported day, so imported calendars are not emptied.

The calendar import in the settings panel probably hands a region over only once, when it is named and stored through UM4.SetRegionDateList. If the storage path keeps the region's name but drops or replaces its Dates, the days are gone, and nothing re-supplies them. I still need to look at how SetRegionDateList treats a Datelist it has not seen before: whether it creates a fresh empty list under that name, merges into an existing one, or saves the given one whole. The fix belongs there. A fresh region's days must be kept as given. It should not depend on a later save pass, because the import never comes back with them.

The test should build a Datelist with id 0 and the name "Saarland" and give it a single Assumption Day on 15 August 2026. It stores the list through SetRegionDateList, reads it back with GetHolidays, and checks that the region named Saarland holds exactly that one day name. An id of 0 probably marks a region that has not been stored before, which is the case that matters. Comparing names exactly also catches days that turn up twice.